Declaring a service method through MethodAttribute today means passing all seven positional arguments: name, type, display name, description, required properties, inputs and returns. That is long and easy to get wrong. Users want to give only the method name and set the rest by name in the attribute, which makes declarations clearer and lets them skip what they don't need.

MethodAttribute has one constructor, and it takes all seven values. Its getters for type, display name, description and required properties are read-only, so C# named-argument syntax on the attribute cannot set them. I'll add a constructor that takes only the name and chains to the full one, passing default(MethodType) and nulls. The class doc already says the three arrays may be null, so null defaults fit. Then I'll add setters. The existing Type property can't be renamed without breaking callers, so I'll add a settable MethodType property over the same _type field. I'll also add InputParameters and ReturnProperties as settable names over _inputs and _returns. Input and the other existing accessors stay as they are.

The short constructor's stray summary comment should sit cleanly beside the existing one; the new constructor probably shouldn't inherit the full constructor's doc. The reflection code that reads these attributes still needs a look to make sure null arrays are handled. A test should declare a method with only the name plus named MethodType, DisplayName and InputParameters. It should check that these values come back through both the old and new getters, and that unset arrays are null.